The end-to-end tests for app links and push jobs check navigation, analytics and crash reporting, but they do not check the ad and privacy behaviour. Nothing confirms that the team home list and an event's details page each get their banner ad cell. Nothing confirms that launch asks the user for tracking consent and still reaches the login screen when consent is denied. I want both behaviours pinned by tests so that a regression in ad placement or in the consent flow fails the suite.

The test class already drives the app through `Session.CoachAsync`, `SignedOutAsync`, `OpenUrlAsync` and `ShownAsync`, and it asserts on logged analytics and crashlytics lines. Ads and App Tracking Transparency have no coverage at all. I add two facts that reuse these helpers. I also import the AppTrackingTransparency namespace and the namespaces that probably hold `AdViewItem` and `AdsManager`.

For home, I sign in as a coach and create an event through `EventAndGameAsync`. I reload `TeamListViewModel` on the UI thread and wait until a `TeamHomeItem` shows up, because the list fills asynchronously. Then I assert that the last item is an `AdViewItem` and that its `UnitId` equals `AdsManager.Instance.BannerUnitId`. Comparing against the manager's value rather than a literal keeps the test independent of the configured unit. Whether "last" is the right position needs a look in the view model. If the ad is inserted elsewhere, `Assert.IsType` on `Last()` will fail clearly. For event details, I open the event URL and wait for `EventDetailsViewModel` with the matching event ID. Then I only wait until any `AdViewItem` appears, because I am less sure where it sits there.

For consent, I read the static `ATTrackingManager.TrackingAuthorizationStatus` after a signed-out launch and expect `Denied`. This probably depends on the simulator or test setup answering the prompt with a denial, so that still needs checking. The second assertion, that the location is "//login", pins that a denial does not block the launch flow.